The public field `rectUV1` on the textured GUI element has an unclear name. It holds the UV rect used by the most recent draw, but nothing in the name says so. The field should be renamed so that anyone reading the code or the inspector can tell what it holds.

`rectUV1` is a public `Rect` on `I_GUI_Texture`. At the start of `VirtualDraw` it is set to `CurrentRectUV`. In the UV-tile branch it is overwritten with the aspect-scaled tile rect that `GUI.DrawTextureWithTexCoords` receives. So it always holds whichever UV rect was last computed for drawing. The "1" suffix adds nothing. I'll call it `lastRectUV`. This is part of a wider naming cleanup that also replaces names like `Awake1111`, `temp` and `ik` in other classes.

This is a plain rename with no change in behaviour, and every assignment inside the class has to be updated. The field is public, so other scripts or scene logic might read it. That still needs checking before I rename. Unity serialization also matters here. A serialized public field that is renamed loses its stored inspector value unless I add `FormerlySerializedAs`. The field is overwritten on every draw anyway, so losing the stored value probably doesn't matter. The check should confirm that the project compiles and that tiled textures still render the same way.